The helper in SharingWizardTests that drives the file sharing wizard through a timer is unreliable. It configures the wizard and presses Share on the first tick that finds the form visible, even if the service list is still empty or the button cannot take input yet. If that click does not start a send, the next tick sees Share enabled and closes the wizard. The test then passes on "wizard was found" although nothing was shared. The helper should act only once the wizard is ready, confirm that Share was really accepted, and fail when it was not.

Today the tick handler looks up the wizard only while its field is Nothing. On the first tick that finds a visible wizard it checks the wanted files, picks the LocalFileSender service, sets FolderName and Overwrite, and clicks Share in one go. Every later tick closes the wizard once it is visible and shareButton is Enabled. The final check is only Assert.NotNull(wizard). So a wizard whose services combo is not filled yet, or whose Share button is not selectable yet, gets an exception from the Single lookup or a click that does nothing. A click that does nothing leaves the button enabled, so the next tick closes the wizard and the test "succeeds".

I want readiness and success to be conditions, not guesses. On each tick I look the wizard up again and return early while it is missing or not visible, while shareButton.CanSelect is false, or while the services combo has no items. A clicked flag separates the two phases. Before the click I set up the files and the sender, press the button, and count the click only if it left the button disabled. Pressing Share disables it until the sender has answered, so a disabled button is the sign the send started. An ignored click is simply tried again on a later tick. After that, a button that is enabled again means the send is done, and I close the wizard. If the wizard closes itself, the lookup finds nothing and the tick just returns.

One risk: if a send finished inside PerformClick and re-enabled the button at once, clicked would stay false and Share would be pressed again. That probably needs a look at how the sender reports back. The assertion becomes Assert.True(clicked), so the test pins down that Share was really accepted. The return value still tells whether the test itself had to close the wizard.